When an upload batch finishes, the upload manager's summary line shows zero items uploaded instead of the finished batch's count. Also, each row's progress bar in the queue grid is not drawn in the intended green. The summary should report the completed batch, and the bars should use the green the Progress column is meant to have.

When a batch completes, the handler saves the counts to the profile, resets p_ItemsUploaded and p_BytesUploaded to zero, and only then calls SetState(Idle). SetState probably refreshes the summary through UpdateSummary, so it sees counters that are already zero. UpdateSummary also builds its text inside the OnUiThread lambda. That means the counters are read whenever the UI thread runs it, which can be after a reset. So I will build the text from the counters on the calling thread, pass only the label assignment to OnUiThread, and call SetState(Idle) before the reset. Either fix alone leaves a gap.

For the grid, the column sets DefaultCellStyle.ForeColor. The progress cell paints its bar from its own Style, which each row's cell copies from the column's CellTemplate, so the green never reaches it. I will set the colour on CellTemplate.Style instead. Tests should check that after a two-item batch the summary starts with the UploadManagerTotalItems text for 2 and 2. They should also check that a row's progress cell set to "50" renders a pixel near the left edge in Color.FromArgb(0, 192, 0).